The acknowledgement code uses the variable name `payam` for the string of acks we build and send, and for the ack strings we read back from responses. The name is unclear to anyone maintaining the code. It does not say what the value holds. Rename these variables to describe their contents so the ack flow is easier to read. Nothing the code does should change.

In this file, `payam` collects the output of `AddAck(uuid, n)` for each item whose `Ack1`, `Ack2`, `Ack13` or `Ack14` flag is set. If it is non-empty, it is logged after "SEND ACK:" and sent as param 606 on a `BoxCommand`. So it is the outgoing acknowledgement request, and `ackRequest` says exactly that. I am only renaming here. Turning the string into a builder or changing how `AddAck` output is joined would go beyond this goal and would mix a behaviour change into a readability change. The empty-string start, the `Length > 0` check and the log text all stay the same, so the output is identical.

The same unclear name appears on the receiving side in another file. There, `payamList` comes from `response.All(501)`, and each element is passed to `AckData.Parse`. I will rename those to `ackStrings` and `ackString` so both ends use consistent wording. No test should need to change. A compile plus the existing ack tests, if there are any, should confirm that the param 606 content and the parsing of response field 501 come out the same as before.